The game code does not agree on how it names input sources. One place sets the default player input to keyboard-WASD-mouse. Others compare against KeyboardAndMouse, Keyboard, or a Joystick-cast value. Gamepad slots are named GamepadGenericSlot1..4 in some places. AI and scripted bots use AI or SCRIPTED. These names no longer line up with the input library's InputSource enum, so the code does not build cleanly. Every player, HUD, menu and bot path should use the library's current input-source names consistently, and keyboard, gamepad and autopilot behaviour should stay the same.

Right now RRPlayer defaults inputSource to InputSource.KeyboardWASDMouse. It switches autopilot actors to InputSource.AI before calling actor.ActorController.SetInputSource. It loops over gamepads from InputSource.GamepadGenericSlot1 up to, but not including, GamepadGenericSlot4. SetControlMethod maps ControlMethod.MouseAndKeyboard to KeyboardWASDMouse and falls back to GamepadGenericSlot1 when RRGameMode.Current is null. The online branch checks the local player's source against KeyboardWASDMouse. Other files use KeyboardAndMouse, Keyboard, SCRIPTED, or casts from a Joystick enum (Joystick.KeyboardAndMouse, Joystick.XInput_Player1). These are different names for what are meant to be the same few concepts, and they do not match what the input library's InputSource exposes now: MouseAndKeyboard, Joystick1 through Joystick4, and Writeable for externally driven input.

I'll rename rather than add aliases or a translation layer. Aliases would keep several spellings alive and invite the same drift again. A single set of names means every equality check compares like with like. The HUD, nav bar, pause menu and kick-vote checks all test `== MouseAndKeyboard`. If any site were missed, the keyboard player would quietly see gamepad UI.

There are a few edge cases. The gamepad loops keep their exclusive upper bound `a < c`, now written with Joystick1 and Joystick4. I'm only renaming, so whatever range that covers stays as it is, and I should still confirm that Joystick1..4 are contiguous in the enum, just as the old slots had to be. Autopilot players and OnlineAISpawner bots both move to Writeable. I assume that is the source the AI code writes into, but the autopilot path should be checked to confirm the controller still accepts scripted input. The RebindingMenu casts such as `(InputSource)InputSource.MouseAndKeyboard` become redundant but harmless.

Beyond RRPlayer, PauseMenu, KickPlayerVotePopup, OnlineAISpawner, GUINavBar, RRHUD and RebindingMenu need the same update, and probably further files as well. After the rename, any remaining reference to the old names should fail to compile, which makes finding them easy. A test should check a few behaviours. A default player resolves to MouseAndKeyboard. An autopilot actor ends up with Writeable. SetControlMethod(Joystick) with no game mode picks Joystick1. The free-joystick search still skips sources that other players already hold.